The scene's monster list now gives hidden monsters back as full monster info instead of bare monster types. The auto-fight panel no longer matches that and will not build. Its start button and its monster-name text must keep working with the new form.

AutoFightControl asks Client.FetchMonsterListBySceneID for the current scene's monsters in two places. The first is the start path: when the fetch fails, no begin request is sent and the button does nothing. The second is the method that refreshes the name strings, which returns early on failure. Both places declare the hidden-monster out argument as List<MonsterType>. The fetch now probably fills that argument with MonsterInfo entries, like the visible list, so both declarations have to become List<MonsterInfo>.

I could convert the infos back to types at each call site, but neither place reads hideList in the part I touch. Converting would only keep an older, poorer form alive. I'll leave the early-return behaviour on a failed fetch as it is. Other callers of FetchMonsterListBySceneID still need a look for the same type. A test should check that the project builds, that the start button still sends its begin request for a scene with monsters, and that the names still refresh.